The split operation in Sketch.UI.Logic no longer compiles against the current core libraries. It still imports a separate UiCore namespace and uses the old names for its operation ID, the room and floor type IDs, the floor draw property and the polygon fill type. None of these match what the core now provides. The split tool needs to build again and keep working as before: hover picking of rooms and floors, and a lifted preview of the split pieces drawn above the floor surface.

The op refers to names the current libraries no longer define. The constructor passes SKT_OP_ID.SKT_OP_SPLIT_POLY to the EditOp base. MouseMove builds its pick filter from TypeID.ROOM_AREA and TypeID.FLOORS. The preview sets its fill from DrawingProps.claFLOORPLATE and draws each piece with RenderFillType.CAD_GOURAUD_FILL. The file also has `using UiCore;`, but UiCore is now a static class inside Sketch.UI.Logic, so it has to be imported with `using static Sketch.UI.Logic.UiCore;`. The other ops in this namespace are getting the same import fix, so I'll match them.

The renames look like one-to-one replacements. The op ID becomes OP_SPLIT, matching OP_ROTATE and OP_SKY_NET_CORRESPONDENCE_SELECT in the sibling ops. The type IDs become TypeID.Room and TypeID.Floor, the draw property becomes FLOOR_SURFACE, and the fill becomes RFT_FILL. The fill name is the one real judgement call. I'm going with RFT_FILL, but I should confirm it gives a solid fill and check whether the enum has a shaded variant closer to the old Gouraud fill. The rest of the preview stays as it is: pen color -1, line width 3.0, and each polygon translated along its surface normal by 2.0 × 76.2 so it draws above the floor.

I'll leave the structure alone. SplitPrim, SetDefaultCursor and the Select call keep their current form. Other files in the project are changing in step, EditOp included, where LButtonDown and LButtonUp become virtual, so SplitOp's overrides should still bind; that needs a compile to confirm. A test should check two things. Hovering still picks rooms and floors but nothing else. The preview polygons come out offset by 152.4 units along their normal and filled with the floor-surface colour.